The import paths for records (the XML/DataSet import and the two logger-file imports, one of which reads HyDatLog headers) each carry their own copy of the same "override existing" handling. Each looks up an existing record by its key, removes it when the user chose to override existing records, and otherwise keeps the existing ID so the record and its data are skipped. Because the logic is duplicated three times, the paths can drift apart, and a future fix would have to be made in every place. Please consolidate this so all import paths share one behaviour, with no change in what users see.

Today there are three import routines that each decide whether to reuse, skip or replace a record. The DataSet import calls GetRecordID with the row and the full DateTime.MinValue to DateTime.MaxValue range. The two logger-based imports call GetRecordID with serial number, description, start and stop time. After the lookup, each copy does the same thing. If an ID came back and importOptions equals ImportAllOptionsWindow.ImportOptions.OverrideExists, it calls parent.DataAdapter.RemoveRecord on that ID and sets the local to null. Then the following check on dbRecordID.HasValue decides whether to call InsertRecord. The copies match line for line, and only the arguments of the lookup differ.

My plan is to pull out just the post-lookup decision into one private static helper. It takes the parent action, the chosen import option and the looked-up ID. When there is an ID and the option is OverrideExists, it removes that record and returns null. In every other case it returns the ID unchanged. Each call site then wraps its own GetRecordID call with this helper and keeps its existing HasValue check and insert call. I chose not to move the lookup into the helper as well. The lookups use different GetRecordID overloads, one keyed on a DataRow and one on logger metadata, so folding them in would mean several overloads or delegates for no real gain. The remove-or-keep decision is the part that is actually shared, so that is what the helper takes. The return value describes the ID of an existing record that stays, which matches how the callers already read it.

For edge cases, a null ID must pass through unchanged whatever the option, so a new record gets inserted. An existing ID with any option other than OverrideExists must also be returned as is. The callers then skip inserting, and the DataSet path gives the record no mapping, so its measurements, GPS data and infos are skipped as before. The removal has to happen before the insert, which the helper guarantees because it runs before the HasValue check. The HyDatLog path reads oldID from the OID column before the lookup, and that order stays the same.

Nothing outside these three call sites should need to change. The helper lives in the same class and uses only parent.DataAdapter, which every caller already has. The existing comments at each site still describe the behaviour accurately.

A test should cover all three cases for each import path. With no existing record, the record is inserted. With an existing record and OverrideExists, RemoveRecord is called once for that ID and the record is inserted again. With an existing record and any other option, nothing is removed or inserted, and the dependent data is not imported.